On the budget plan screen (H5PWPla1), most controls have stopped reacting. The backup, booking and report menu items do nothing. The "already in this program" item does nothing, and neither do the view/font/colour menu items. The help labels beside the from/to and previous-year date pickers show no popup and no longer highlight on hover. Selecting, hovering over or focusing the house list also has no effect. The code for all of this is still in the form, but it never runs. Every one of these items should work again the way it does on the other screens, so users can navigate and get help from this form.

Right now this part of the form declares a long set of event procedures. Each one has the usual sender and EventArgs signature. Among them are MnuAbrWPla_Click, MnuSichSich1_Click, MnuSichSich2_Click, MnuBuchSollKaut_Click, MnuAusEinzE_Click, MnuAusVermo_Click and MnuBuchAltDatLoe_Click. There are also the help label Click, MouseEnter and MouseLeave procedures, the MnuAnsicht colour and font procedures, MnuAnzEhtSuAbr_Click, and the ListViewObjNr procedures for SelectedIndexChanged, MouseEnter, MouseLeave, Enter and Leave. None of them carries a Handles clause. In VB a procedure only runs for an event if a Handles clause or an AddHandler call connects it. So as far as I can tell, these are just ordinary methods that nothing calls. A few neighbours do have the clause, such as ButtonWPla1Vor_MouseLeave here and ButtonWPla1Vor_Click in the other partial file of H5PWPla1. That explains why the forward button works while everything listed above is dead.

The fix I want is to attach each procedure to its own control and event with a Handles clause. The name tells me which one in every case: LblWPla1AltBisHilfe_MouseEnter handles LblWPla1AltBisHilfe.MouseEnter, and so on. I could instead add AddHandler calls in the form's load or constructor. The rest of the form already uses Handles, though, and declarative wiring keeps each handler and its event together in one place. A block of AddHandler calls would be one more thing to keep in sync with the designer.

Handles only compiles if the control field is declared WithEvents. I still need to look at the designer file and confirm that holds for every menu item, label and ListViewObjNr. I also need to make sure the designer does not already hook any of these up with AddHandler. If it did, the handler would run twice, and the menu items that close the form and open another screen would misbehave. The handler in the hunk that opens H5PTermigO is not part of this change, so I should check whether it is already wired.

One behaviour change needs attention. Once ListViewObjNr_SelectedIndexChanged is wired, it also fires for programmatic selection. SubListViewObjNrFuellen clears the list, refills it from Haus6Start, and then selects the item that matches the one selected there. That will now raise the event during filling. The handler returns early when Items.Count is 0, but it does real work once items exist. I have to check that it copes with running during the fill, and with the moment when the selection is briefly empty.

The hover and focus handlers both set ListViewObjNr.BackColor to the enter or leave colour from Haus6Start. With all four wired, the mouse leaving while the list still has focus will reset the colour to the leave colour. The doc comment says the list should stay highlighted while focused. That is how the handlers are written, and I am not changing their bodies here. I will only confirm that the result looks acceptable.

A test should click each menu item and confirm the expected effect. MnuAbrWPla should show the "Sie befinden sich bereits im Programm" message. MnuSichSich1 should warn when Haus6Start.ListViewObjNr has no items. The navigation items should close this form and show their target screen exactly once. Each help label should show its popup at the 100, 20 offset from its own date picker, and change colour on enter and leave. Changing the selection in the house list should run the selection logic once per change, without errors during the initial fill.